When the plugin calls the arrecadanet SOAP service over an https URL and no client certificate is configured, it still tries to attach an empty certificate, and the call probably fails before reaching the server. Calls without a certificate should simply proceed with none attached, in both places this happens.

Right now, in both methods that set up arrecadanetSoapClient, I set the ServicePointManager options, and then if url starts with "https" I call ClientCertificates.Add(certificado) whether or not certificado holds anything. The comment even says the certificate is added even if null. Adding null to the client certificate collection probably throws, or at least leaves a bad entry, so https calls break whenever no certificate is supplied. That probably covers endpoints that only need server-side TLS.

The fix is to add a certificado != null check to the existing https condition at both call sites. I'll update the comment in the first one so it no longer describes the old behaviour. I'm leaving the ValidaCertificado callback, the protocol settings and the http path alone. A test should cover an https URL with a null certificate, where the call goes ahead with an empty collection. It should also cover https with a real certificate, which still gets attached, and plain http, which never attaches one.